The regex text filter has a validation routine that also stores a compiled Regex in mRegEx once the pattern passes. A check should answer "is this filter usable?" and change nothing, so that calling it is harmless. The same file has confusing local names: a loop variable named like a parameter (aPin), a misspelled lDlgFraqgment, and lTraitSet holding an INamespace. The filter should behave the same apart from the check no longer changing state, and the code should be easier to read.

Right now the validation method returns false on a bad setup. On the path that passes, it assigns mRegEx = new Regex(CompareText, lRegExOptions) before returning true. So validation leaves mRegEx built as a side effect. Any code that matches against mRegEx may depend on validation having run first. I want the check to answer yes or no and leave the filter untouched, so I'll drop that assignment. Before I do, I need to confirm where mRegEx gets built for matching. It is probably built lazily or wherever CompareText and the options are applied. If the only assignment is here, I have to move construction to the matching path, or matching could see a null or stale regex. A test should pin this down: a filter that is never validated must still match a regex pattern correctly. Calling validation repeatedly must not change how it matches.

The rest is renaming with no change in behavior. In the pin enumeration, the foreach variable aPin uses the parameter prefix even though it is a local, so it becomes lPin in both the input-pin and output-pin loops. In the candidate-text enumeration, lDlgFraqgment is misspelled and becomes lDialogFragment. lTraitSet is cast to INamespace, and its ScriptingName and Text are yielded, so lNamespace describes it honestly. The values yielded and their order stay the same.

Other files get the same cleanup, such as aModel becoming aElement for list elements and mtd becoming modelTypes. I'll keep this file's edits in step with them and not touch logic beyond the regex side effect. Existing tests for text search over pins, dialog fragments and namespaces should keep passing unchanged.